Two problems show up in the normalization editor. First, when the dictionaries are reloaded after the user works in the form, the repository table list is always read with section type 0, not the section type the form was opened with, so a refresh can show a different set of tables than the initial load did. Second, when the user is asked whether to save and picks Yes, a failed save still counts as success and the caller goes ahead as though everything were saved. Refreshes should use the original section type, and a failed save should stop the pending action.

The constructor takes an iSectionType and passes it through for the first load, but the class doesn't keep it. It stores the system name, section path and owner/table names in fields. RefreshDDs then calls m_oDDAccessRep.DbDrvReadTblListF with a hard-coded 0 as the section type. Its comment even admits this. So whenever the constructor got a non-zero type, the refreshed dictionary probably covers a different scope from the original one. The fix is to store the value in a new field next to m_strSectionFullPath and pass it in RefreshDDs. I'm not going to push the section type through as a parameter, because RefreshDDs already reads all of its other inputs from fields. I'll update the doc comment too.

In AskToSave, the Yes branch calls OnMnuSave and then falls through to return true. OnMnuSave shows its own error and doesn't report failure, so the caller can't tell a failed save apart. I don't want to change OnMnuSave's event-handler signature. Instead I'll check RepChangeLog.IsDirty after the call and return false if changes are still pending. That treats a failed save the same as Cancel, so the user keeps their edits and the pending action is aborted. This only works if OnMnuSave clears the dirty state on success and leaves it set on failure, and I still need to confirm that. I should also look at the callers of AskToSave to make sure a false return is handled the same way as a cancel. The comment needs to say that a save failure now returns false.

Tests should cover three things. A refresh on a form built with a non-zero section type should pass that type to DbDrvReadTblListF. Yes with a failing save should return false and keep the log dirty. Yes with a successful save should still return true.